When I use the on-screen ten-key to enter the number 3 into a viewpoint (kanten) evaluation cell on the grades grid, the saved evaluation should come out as "A", the same as typing on the keyboard. Today the ten-key path does not reliably give that result.

In ComTenkey, when the active cell is not locked, the button handler builds the new text by appending the key to the current value, with "C" clearing it. It then assigns that text straight to sheet.Cells(r, c).Value. Afterwards it calls SetKantenTokuten and focuses the spread. Writing the cell directly probably skips whatever the spread control does when a value goes in through its own entry point. For evaluation columns that step likely maps digits to letter grades, so a raw "3" is stored instead of "A". I will route the write through spd.SetValue(r, c, …) so the ten-key follows the same path as other input. I am not copying the mapping into ComTenkey, because that would duplicate the rules. I still need to confirm that SetValue handles Nothing for the clear case.

The test opens F_Crt and opens the ten-key through OnTenkeyButton. It gets _ComTenkey by reflection and sets the active cell to (3, 3). Then it clicks the "3" button and runs FpSpread_Validating. Finally it asserts that the Hyoka for student J2026000002, viewpoint 1, is "A", and closes the ten-key.